Every Word test currently starts its own Word application by repeating the same `Interaction.CreateObject("Word.Application")` line and then passes that instance to the open helper. This duplication makes the tests noisy and easy to get wrong when new ones are added. Each test should still get a fresh Word instance, but the tests should not have to create it themselves.

Right now each of the three tests in WordTests casts `Interaction.CreateObject("Word.Application")` to `_Application` in its body. It then hands that object to `Open(_Application word)`, which opens the temp file through `word.Documents.Open`. The class already keeps per-test state in a readonly field: `file` comes from `Path.GetTempFileName()`, and `Dispose` deletes it. xUnit builds a new instance of the class for each test, so a readonly `word` field initialised the same way gives each test its own application, just as the local variables do now. The other option is a shared fixture. That would let state leak between tests, and it would break the test that calls `word.Quit(true)` and then checks that `word.Documents` is empty. So I keep the instance per test and simply make `Open()` use the field.

CloseKeepsEditsOnlyWhenAskedAndQuitClosesWhatIsOpen still needs direct access to `word` for `Quit` and `Documents`, and the field gives it that. One subtlety is that the field initialiser runs before any test body, so it runs even in a test that fails early. That differs slightly from today's behaviour, because every test wrote the temp file before creating Word. `Dispose` stays as it is. The assertions stay unchanged, so the tests still pin down the whole-text read, that `Save` writes the new text, and the close and quit semantics.